The DeskConnect-Online sync dialog has three problems. The server address is fixed at build time, so pointing the sync at another server means rebuilding; it should come from the application settings. When the server returns the calendar list, the check for whether the expected calendar is present gives wrong results for every entry except the last one. And under Mono, the calendar chosen in the drop-down is not saved when the user confirms with OK, and the sync-history key does not include it. Connecting, detecting calendars and saving the choice should work reliably on both .NET and Mono.

Right now the connection test builds its ConnectionData and its status message from Properties.Resources.DeskConnectLink, which is compiled in. I am switching both uses to Properties.Settings.Default.DeskConnectLink so the address can be set like the other sync settings. The sibling DeskConnect-Online form does the same thing in its TestConnect and needs the same switch. The settings entry has to exist with the current address as its default, or the lookup will fail.

The calendar parsing has a real bug. Inside the loop that splits on "\r\n", the code adds the current line to _calendar, then cuts s down to the rest, and then compares that whole rest with _testconnectKalendar. So it never compares the line it just added, and it can only match by chance when exactly one entry is left. The fix is to compare s.Substring(0, nl) before s is shortened. The last entry, the one without a trailing separator, is still handled by the existing comparison after the loop, so nothing else needs to change. A test should feed in a list where the expected calendar is first, in the middle and last, and check that found is true each time and false when the calendar is missing.

In ButtonOkayClick, the calendar is stored only through data binding, and that binding depends on TextChanged. Mono does not raise TextChanged when the selection of a drop-down list changes, so I assign comboBox_calendar.SelectedItem to syncentry_calname directly. If nothing is selected, this stores null, which the code probably already tolerates. The history key used SelectedText, which is the highlighted text and not the selected entry, and it is likely empty for a drop-down list. I will use SelectedItem instead, the same as the sibling form. Other dialogs with bound controls probably have similar Mono gaps and are worth a look; the Google calendar picker is one.